The XML read and write code for the QbfcNet13 return objects casts every typed field to QBTypeBase with `as` before calling ToXmlString, SetAsString or GetValueUseMacro. The fields are already declared as concrete QB value types, so the casts only add noise. They also turn a type mismatch into a runtime null reference instead of a compile error. I want these calls made directly on the fields across the generated classes, and the emitted and parsed XML must not change at all: same elements, same order, same empty-element behaviour, same useMacro attributes.

Right now each block in the write path follows the same shape. It checks `_field.IsSet()`, creates the element, gets the text through `(_field as QBTypeBase).ToXmlString()`, sets InnerText only when that string is non-null, and appends the element. The read path assigns a fresh instance, such as `new QBIDType(false)` or `new QBAmountType(false)`, and then calls `(thisObject._field as QBTypeBase).SetAsString(...)`. In this file that covers TxnID, TxnType, TxnDate, RefNumber, BalanceRemaining, Amount and DiscountAmount. The sibling classes repeat the pattern for PaymentAmount, and for the useMacro attribute value through GetValueUseMacro.

The cast does nothing useful. Every field is declared with a concrete type: QBIDType, QBENTxnTypeType, QBDateType, QBStringType or QBAmountType. The code already calls IsSet on these fields directly, so they are reachable without a cast. The `as` form is also quietly worse than no cast. If a field type ever stopped deriving from QBTypeBase, the code would still compile and then fail with a null reference at runtime. Calling the method directly lets the compiler catch that.

I am choosing plain member calls over two alternatives. A hard cast `(QBTypeBase)_field` keeps the noise and only changes the failure mode. A shared helper that takes a QBTypeBase and an element name would reshape many generated-looking classes for little gain. Direct calls keep each block readable and line for line the same as before.

The one real risk is method binding. If any of these concrete types declares its own ToXmlString, SetAsString or GetValueUseMacro with `new`, or if the base methods are explicit interface implementations, then calling through the concrete type could pick a different method or fail to compile. Before I change every file, I need to check the QBTypeBase hierarchy: the methods must be public or internal, reachable, and virtual or non-hidden. If they are virtual overrides, behaviour is the same either way. Null handling does not change. The write path already calls IsSet on the field before ToXmlString, and the read path always assigns a new instance just before SetAsString, so no new null case appears.

The same edit has to be applied consistently in every return class of this namespace that uses the pattern, including the GetValueUseMacro call on TxnID. Other classes in the namespace that were not touched here probably still carry the cast, and a search for "as QBTypeBase" will show what is left. The existing comment about a null string still producing an empty element stays true and should remain.

A test should fix the XML output in place. It should serialize objects with each field set, unset, or set but returning a null string, and compare the result to known XML, covering element order and the empty-element case. It should then parse that XML back and check that each field holds the same value and reports IsSet. For the classes with macros, it should also check that the useMacro attribute value is unchanged.